Three small problems in the affiliate link generator. Button 4's set radio group starts with no option selected, so its label and colors stay at whatever they held before. The title label shows a tooltip it should not have. The generated HTML opens an anchor around the title image but never closes it, which leaves broken markup in the output.

In the startup code, rdb_04_02 through rdb_04_05 get their text from the txt_Set_0N_Label fields, but no radio in that group is set as checked. The existing comment even says button 4's label and colors keep their old values because of this. I'll check rdb_04_04 by default, in place of that comment. I still need to look at whether the other button groups default to a particular set, so that 04 lines up with them. Checking the radio probably fires its CheckedChanged handler, which should apply set 4's label and colors right away. I also need to make sure this runs after the label text is assigned, and it does.

For the tooltips, I'll drop the lbl_Title_Title registration with str_Tips. lbl_Title_Note, txt_Title_Note and txt_Preview_Note keep theirs.

In the HTML writer, the branch that writes the anchor with txt_01_URL and the img with txt_Title_Image_URL never writes the closing tag. I'll write "</a>" immediately after the img, inside the same block, so the tag is closed only when it was opened. A test should confirm the output has a matching closing anchor before "</td>".